A text box's attribute sets and its TextStyle are built with the igAttributeSets object type, not the text box's own type. The rectangle code does the same. Each object should identify itself to the RAD2D engine with its own type, so the attribute sets and text style it gets back belong to a text box.

In this file, two places build wrappers around the engine. The AttributeSets wrapper is constructed with Interop.RAD2D.ObjectType.igAttributeSets. Later, when Style builds the TextStyle, it passes the same igAttributeSets value and a final 0 argument. The comments next to both spots call this shared type "igRADAttributeSets" and stress that the two calls match. The mismatch is that the object really is a text box, so the engine is probably resolving these from the wrong kind of object. I plan to pass igTextBox in both constructors. That keeps the two calls agreeing, which the comments rely on.

The rectangle code has the same pattern and gets igRectangle2d at the same time. I am not adding some shared lookup. A literal per class matches how the code already names the type at each call site. I will also update the comments to name igTextBox. The error path stays the same: if the ComPersistKey read fails, the exception still goes to HandleRADError. A test should check that for a text box, both AttributeSets and TextStyle are built with igTextBox, and that the TextStyle call still passes 0.